When a database is opened, the subjects module assumes its own tables already exist. In a fresh or older host database they are missing, and every contractor, bank-account-check or VAT-status query then fails. The module should make sure its tables exist whenever a database opens.

Today DatabaseManager_DatabaseOpened only creates a fresh MemoryCache for permissions and subscribes to PermissionsChanged. The new SQL-backed sources and repositories read and write tables such as KHWeryfikacjeRachunkow and KHWeryfikacjeStatusuVat, so they probably fail on a database that has never had those tables. The opened event is the point where a connection becomes available, so I call SubjectsSchema.Apply(databaseManager.Connection) there, before the cache is built. I prefer this to creating tables lazily inside each repository: there is one place to maintain, and every query can rely on the schema. Apply has to be idempotent, creating only what is missing, because every open, including reopening the same file, runs it again.

In the same file I switch the Unity namespaces from Microsoft.Practices.Unity to Unity and Unity.Lifetime to match the newer container package. The tests should open an empty temporary database, check that inserts into KH and the check tables succeed, and check that opening again does not throw.